Several data-access methods in the DataCheck.operdb code carry leftover local variables that are assigned and never read: error strings built and then ignored before returning false, a copy of an exception message made just before rethrowing, and a string copy of the install date parameter. One exception message also calls ToString on something that is already a string. This noise makes the error paths harder to read and review. The goal is to remove the clutter without changing what any method returns, throws or writes to the database.

In three places the code reads @ErrMessage into strErrMessage, and when its Length is not 0 it copies it into a local strErr and then returns false, so that copy is never used. The catch block that rethrows with a bare throw copies strErr into serr, and nothing reads serr. In the install loop, paraInstallDate.Value is set to today's date as a "yyyy-MM-dd" string and then turned into a local s that nothing reads. The message built for the failed terminal lookup appends strErrMessage.ToString(), which is redundant because strErrMessage is already a string.

I will delete the dead locals and drop the extra ToString rather than put them to use, for example by logging or by adding them to the false return. Doing that would change behaviour, and here I only want tidier code. The bare throw keeps the original exception and stack trace, so I leave it alone. The strErr in that same catch block stays as it is for now, even though it is also never read. None of the removed expressions has a side effect: calling ToString on a string, or on the value just assigned, does nothing else. So the database calls, the parameter values, the return values and the exception text all stay the same, character for character.

A test should check three things. A non-empty @ErrMessage still makes each affected method return false. The terminal lookup still throws with the same prefix followed by the raw procedure message. The install date still goes to the procedure as today's date. Nothing outside these methods needs to change.